The context factory for the EbookReader database has three redundant using directives sitting above the namespace, duplicating ones declared inside it. It also names the database file path "baseDirectory", though it holds a full file path. Clean this up and align the naming with the Calderel context factory, without changing how the connection is built.

Right now the file opens with three using directives, System, System.Data.Entity and System.Data.Entity.Infrastructure, placed before the namespace declaration. Inside the namespace there is also a using System, so at least that one is duplicated. The other two are probably repeated inside too, as is usual in generated context files, but I'll check before dropping them. In Create, the local called baseDirectory is really the combined path to EbookReader.s3db under AppDomain.CurrentDomain.BaseDirectory, so the name misleads.

I'll remove the outer usings and rename the local to rutaBaseDatos. The Calderel factory's Crear gets the same name, its redundant parentheses dropped, and a plain return. The connection string, metadata resource names, provider and file location all stay as they are, so behavior shouldn't change. Any test only needs to confirm that Create still yields a connection whose data source points at EbookReader.s3db in the application base directory, and that the project builds.